The gacha top banner breaks when the server sends empty banner lists. If `banner_image_url` is an empty array, setup still tries to play the first movie and throws. If `banner_webview_url` is empty, reading its first entry throws the same way, both at setup and at each rotation step. An empty list should simply mean "no movie" or "no web view" so the screen keeps working.

Setup copies `banner_image_url` into `m_moviePathList` and `banner_webview_url` into `m_webviewPathList`. It sets `m_isChange` only when the movie list has entries, but then it calls `StartCoroutine(SetMovie(m_moviePathList[0], ...))` anyway. The existing comment even admits that an empty array still reaches the index 0 read. The web view lookup guards against a null list and a null first element, but not against a zero-length list, so `m_webviewPathList[0]` throws on an empty array. The same expression is repeated in the rotation path, just before it calls `SetMovie` with `m_moviePathList[m_nowMovieIndex]`.

I'll add a length check to both web view expressions so an empty list falls back to `string.Empty`, the same as null. In setup I'll gate the initial `SetMovie` on `m_isChange`, because it already captures "at least one movie". I'll still call `StopAllCoroutines` unconditionally, so a swap left over from earlier data is stopped even when the new list is empty. The comment should be updated to say an empty array shows no movie. The rotation path probably only runs when `m_isChange` is true, so its movie index is fine, but that is worth a look. Tests should cover an empty movie array (no exception, no coroutine started), an empty web view array (empty string passed), and a null web view list.